Some utilities we need are missing from the common helpers. Integer settings cannot be given in hexadecimal, so a value like "0x1F" is rejected, even though people often write masks and IDs that way. Comparing computed doubles with == gives false mismatches from rounding noise. And sequence names such as "Glycine_max_chr01", "Glycine_max_chr02" carry a long shared prefix that clutters labels and output. We need hex input to be accepted where asked for, with existing parsing unchanged. We need a tolerant equality test for doubles. And we need a way to trim a shared name prefix down to the part after its last separator.

Today `TryParseInt` only optionally trims the string and then calls `int.TryParse` with `NumberStyles.Integer`, so a leading "0x" always fails. I'll add a `hexSupport` parameter that defaults to false, so every existing caller behaves exactly as before. Trimming has to happen before the prefix check, so " 0x10 " works when trim is on. The prefix is matched case-insensitively, stripped, and the rest is parsed with `AllowHexSpecifier`. That style accepts no sign and no inner whitespace, so a bare "0x" or "0x-5" fails. "FFFFFFFF" reads as -1 rather than overflowing. A test should pin both of those cases, plus a plain decimal with `hexSupport` on.

For doubles, the natural scale is relative: the tolerance is one billionth of the larger magnitude. I floor that magnitude at 1 so values near zero fall back to an absolute 1e-9 instead of requiring an exact match. An exact `a == b` check comes first. NaN never compares equal under this rule, and tests should cover NaN, zero against a tiny value, and large values that differ in their last bits.

For short names, I find the common prefix of all names against the first one. Then I search backward within that prefix for the last character from a fixed separator set (underscore, dot, pipe, space, hyphen, colon) and cut just after it. That way "chr01"/"chr02" is not split mid-token into "1"/"2". The method edits the list in place and returns false without touching anything in several cases: fewer than two names, any null or empty name, no shared prefix, no separator inside it, or a cut that would leave some name empty. The new string `ReplacePrefix` extension in the string extensions is related, and callers that rename sequences probably need a look to use these helpers.